During coach-mode guide dialogue, the conversation index can reach the end of the conversation array and the code still reads from it, which goes out of range. Separately, guide 12 step 4 jumps straight into the next step's dialogue. That dialogue starts with the previous step's stale index and not from its first line. Both problems break the tutorial flow and need fixing.

The guard in the coach-mode branch is `ConversationIndex <= dat.Conversation.Length`. That lets the index equal the length, and the array reads that follow then go out of range. The bound should be strict, `<`, so that only valid indices reach the reads. The condition keeps its other two parts, `dat.IsCoachMod` and `ifNext`. When the index equals the length, the code now skips the branch and does not read past the end.

The second problem is in the guide 12 step 4 path. It calls `SetGuideStepToNext` and then recursively calls `StartMoveFinger(null)`. The reset `ConversationIndex = 0` only runs after that call returns, so the new step's dialogue starts with the old step's index. Moving the shared reset before the block would also change order for the other paths, so I'd rather set the index to 0 right before the recursive call and keep the later reset for everyone else. A test should cover two cases. First, when the index equals the conversation length, the code reads nothing. Second, after guide 12 step 4, the next step's first displayed line is line 0.